The SelfTest class has collected a lot of one-off diagnostics. The "t1027combat" arena run and its probes, the chisel diagnostic and a few other checks have done their job and are no longer wanted. Their helpers still sit in this part of the class. Two of them, the chisel logger Note and VeinHealth, are defined here and again, with identical signatures, in another part of the same partial class. Please retire the finished 1027 combat run and its support code, and leave a single copy of each shared helper. The remaining self-tests must keep building and running as before.

This part of SelfTest holds two groups of code. The first is a pair of chisel-diagnostic helpers. Note appends a line to chiselLog, but only while a log is open, a hit is given and the rock carries an AzuriteMark. VeinHealth sums a MineRock5's non-null hitbox healths, clamping each at zero, and returns -1 when there is no rock or hitbox list. The second group is the support for the 1027 combat run. C1027 prints PASS or FAIL and counts misses in c1027Bad. C1027Damage and C1027Rpc are Harmony probes that push hit damage into c1027Seen; the first filters on c1027Target and the local player, the second on a backstab-bonus marker. Combat1027Step runs the labelled checks in the arena under god mode, bracketed by ErrStart and ErrStop. C1027Build assembles a player hit through ModifyAttack and the reflected XpSources Character_Damage.Prepare. C1027Dummy spawns a calmed Greydwarf with 3000 health.

The reason for the change is that the 1027 combat run is finished, and its check bodies are going away in the other parts of the class; C1027Root is one of them. Once those are gone, the probes, the builder, the dummy spawner and the step that sequences them have no purpose. Note and VeinHealth are a different case. The other part of the class still defines private static Note with the same signature and private static VeinHealth with the same logic. Two members with one signature in one partial class is a conflict, so one copy has to go. The copy elsewhere is the one that stays, so I remove the one here.

I could keep Combat1027Step as an empty shell, or leave the helpers in place in case they are needed later. The code argues against both. Every helper is private and tied to the c1027 fields and to the removed checks, such as C1027Slam, C1027Sledge, C1027Cooldown and C1027Dome. Keeping them would leave reflection-based and Harmony-patching code that nothing exercises. A bare step would still print a "t1027combat" summary line that means nothing. Removing the whole group is cleaner, and the git history keeps it if it is ever wanted.

The removal has loose ends I still need to check. The static fields c1027Bad, c1027Target, c1027Seen and c1027Marker are probably declared in another part of the class and may be left unused. Whatever dispatcher starts Combat1027Step, probably keyed by the t1027combat name, must lose that entry or the build breaks. The other check coroutines named in the step, from C1027Slam through C1027EvadeOrder, need to go along with it or be confirmed gone. C1027 as a name must not still be called from any surviving test.

On the chisel side, the Chisels coroutine that opened chiselLog is being removed elsewhere. The Note that survives will therefore only log if something else still sets chiselLog. Whether chiselLog, the remaining Note and VeinHealth become dead code is worth a look, but that cleanup belongs to that file. Helpers I keep here are ErrStart, ErrStop, Line, Clear, Rows, ToArena, Safe, RcSpawn and Calm. They are shared and must stay untouched, because other runs still use them.

Verification is mostly at build time. The project must compile with exactly one Note and one VeinHealth in SelfTest, and with no remaining references to C1027, C1027Damage, C1027Rpc, Combat1027Step, C1027Build or C1027Dummy. Every self-test entry that is still registered should start and reach its summary line without errors. The surviving B1027a-style recorder in the other file, which prints the same PASS/FAIL format, should still report its own failure count on its own.